A catch clause that has a variable, as in catch (T name) { ... }, cannot be built or edited from code today. Its Type, Block and Identifier are read-only, and a fresh instance has no catch keyword or parentheses, so it prints wrong. Callers need to create and change such a clause in code and get correct source back, the same as for the other statements.

Right now the catch-with-variable node only exposes getters. Type casts the type field, Block casts block, and Identifier reads the value of identifierToken, returning null when that token is missing. Nothing outside the parser can fill these in, and a node made with new has no catchToken, leftParenthesisToken or rightParenthesisToken. I'm giving this node the same shape as the other statements I'm updating: settable child nodes through SetNode, and a ResetState override that uses SetToken to add TypedToken instances for Catch, LeftParenthesis and RightParenthesis.

The Identifier setter has to turn a string into an Identifier TypedToken, and null has to clear the token, because the getter already treats a missing token as null. Going through SetNode and SetToken rather than assigning fields directly probably keeps parent links and any change tracking right. ResetState only adds the keyword and punctuation. It does not make up a variable name.

A test should build a clause, set Type, Identifier and Block, and check the keyword, parentheses and name. It should also set Identifier to null and check that it reads back as null.